The DNA2 component library's step list has empty sections for the handler, the hotel and the front door. Those sections hold only comment headers, so none of those subsystems can be driven from a test sequence. A sequence can't calibrate or home the handler, move plates, read or write the RFID volume on the oil and waste bottles, control the hotel sensors and LEDs, or open, close, lock, move or light the front door. These steps should appear in the step picker alongside the existing motor, waste-level and power-can steps, so that manufacturing and service sequences can exercise the whole instrument.

At the moment the factory list in the Dna2Components namespace registers step factories for the stepper motors, the waste reservoir level, PowerCanDist and the other boards that already have factories. Under the "//Handler", "//Hotel" and "//front Door" comments there is nothing. The using block imports PowerCanDist, BottleFanController, DR, Motor and others, but not Hotel, FrontDoor or Handler. A step class can exist in one of those namespaces and still never show up, because only what appears in this list is offered.

The new step classes live in their own namespaces, for example SetDoorLockStep, SetFrontDoorLedStep and MoveDoorBasicStep in Dna2Components.FrontDoor. Each one follows the existing pattern: a step, a factory with an internal constructor that takes the Dna2, and an XML-serialisable prototype with a Simulation flag. Because those factory constructors are internal, the library has to build them itself. I'll add using directives for Dna2Components.Hotel, Dna2Components.FrontDoor and Dna2Components.Handler, then construct each factory with _dna2 under its matching comment. Handler gets calibration, hotel position computation, goto and move-plate, homing, a lifetime test, gripper and finger actuation, and plate-presence checks. Hotel gets bottle-volume read, write and read-write steps, sensor power set and read, LEDs, sensor tuning, RFID iteration and waiting for an oil bottle state change. Front door gets calibration, open, close, home, move, move-basic, lock, LED, state, lifetime and an RFID-interference test. I'm keeping this as a flat list instead of switching to reflection-based discovery, which would change how every existing group is loaded.

Order matters a little, because it probably decides the order in the picker. Grouping under the existing comments keeps each subsystem together. Every factory's Description must be unique. If two descriptions collide, the picker or the deserialiser that maps a saved step back to its factory could probably pick the wrong one, so I need to check the new description strings against the existing ones. Each factory has to exist in the namespace I import, or the build breaks. The front door factories come from files I'm adding alongside this list, so their names must match exactly.

A test should build the full factory list and assert three things: it contains each new description, the descriptions are distinct, and each factory's CreateNew returns a prototype whose ToString matches the factory's Description. A round trip through Serialize and Deserialize with Simulation set, followed by Instantiate and Execute, should succeed without touching hardware, since every step skips the board in simulation.